The test helper that seeds a client account with the password Client#2026 only writes into the context's own stub. Tests that run against a separate server stub have to copy the user-creation and password-hashing code by hand. One seeding path should work for any stub's data, so the copies stay consistent.

Right now AddClient on ClientContext is an instance method. It reads Stub.Data<StubData>() itself, builds a StubUser (Cleo Client with the given email), hashes Client#2026 with data.Hasher and adds the user to data.Users. In ServicesTests, the branch that uses a separate server can't call it because the data comes from server.Data<StubData>(). So that branch repeats the same construction inline and then calls SignIn. If the default name or password ever changes, the two copies drift apart.

I'll make AddClient static and have the caller pass in the StubData. It needs nothing else from the instance. SignInAsClient passes Stub.Data<StubData>(). The server branch passes server.Data<StubData>() and signs in with the returned user's Email. The AuthTests call becomes ClientContext.AddClient(ctx.Stub.Data<StubData>(), ...). Any other callers probably need the same update. Afterwards, tests should still show that the account added on either stub can log in with Client#2026 and that Login returns "success".